The object's GetHashCode just defers to the base implementation, so two instances that compare equal can get different hash codes. Hash-based collections and lookups then misbehave. The hash should come from the same audit state that equality uses.

Right now GetHashCode returns base.GetHashCode(), which is reference-based. This class probably overrides Equals to compare its audit fields: createdDttm, creatorID, modifiedDttm, modifierID and modVersion. That breaks the contract that equal objects hash alike, so dictionaries and hash sets treat equal copies as different keys. I still need to check Equals to confirm exactly which fields it uses and how it compares the timestamps.

I'll combine those fields with the usual multiply-by-31 scheme inside unchecked, so overflow wraps instead of throwing. For the dates I'll hash Ticks divided by TicksPerMillisecond, not the raw DateTime. If Equals compares at millisecond precision, as values that round-trip through a database often need, raw ticks would give equal objects different hashes. This needs checking against Equals. modVersion is presumably an int and goes in directly. The ID fields use their own GetHashCode; if they can be null reference types, that call would throw, so I need to check their types. A test should build two equal instances whose timestamps differ only below a millisecond and assert the hashes match.